User-facing Chinese messages in the magnet playback flow are written out as literal strings at each place they are used. Examples are "连接中…" and the "这个磁力里没有能播的影片。" error, which appears more than once. The same is true in the player window. Duplicated copy can drift, and it is hard to review or reword. Each message should be defined once and shared everywhere it appears.

In TorrentPlaybackService, the start of magnet playback reports "连接中…" through the status callback. The same no-video sentence is thrown as a MagnetPlaybackException in two places. The first is when MagnetVideos.Collect returns nothing. The second is when the chosen index is out of range or the chosen file is not a video. Because the text is duplicated, one copy could be edited and the other missed. I'll point the connecting status at a shared MagnetProgressCopy entry and both throws at a single message owned by MagnetVideos. MagnetVideos fits because it already decides what counts as a video. I considered leaving a local constant in this service, but the player window shows related magnet copy ("在找源…", the already-in-list toast), so it makes more sense to centralise that copy in MagnetProgressCopy.

I'm leaving the other literal, "这个磁力链接不完整", as it is for now. The wording must not change, because users and any string comparisons would notice. A test should assert the exact text of the shared constants, and that both no-video paths throw with the same message.